When the student_online table is still empty, registering a student in this controller fails: looking up the current highest studid returns nothing usable, so the first online registration cannot get an id. The first registration on a fresh table should work. Several using directives in the file also point at namespaces it no longer needs.

The controller runs "select max(studid) as id from student_online" through dbu.executeQuery and then checks only that the DataSet is non-null and has tables. On an empty table MAX returns a single row whose value is NULL, so those checks pass. The code after that probably reads the value and adds to it to build the next id. A DBNull value there either throws or turns into an empty string, which breaks the first insert. I could add a DBNull check in C#. Wrapping the aggregate as isnull(max(studid),0) is smaller, keeps the query always returning a number, and leaves the later logic as it is. The next id then probably comes out as 1 on an empty table, though I still need to check how it is derived.

I'm also dropping the using directives for RestSharp, BrataLix.BrataLix and bratalix.OBLENIX_Application, which this file doesn't appear to use. I need to build to confirm nothing else in the file relies on them. Other queries in the project that use a bare max() on an empty table should get a look too. A test should register against an empty student_online and check the assigned id. It should also check that a non-empty table still gets max+1.